The random spawn helpers in ObjectPoolingManager pick a pool index from hard-coded ranges: always 0 for enemies and heroes, 0 to 4 for skills and particles, 0 to 2 for pickups. These numbers are not tied to the type enums. Adding an enemy or hero type never makes it spawn randomly. Changing the number of skill, particle or pickup types either leaves some out or indexes past the pool list and throws. The random spawners should choose among every defined type of their category and should keep doing so as types are added or removed.

Each Spawn_A_Random_*Prefab method calls Random.Range with integer literals and uses the result to index enemyPool_List, skillPool_List, particlePool_List, heroPool_List or pickupPool_List. The integer overload has an exclusive upper bound, so Random.Range(0, 1) always returns 0, and the enemy and hero spawners never pick anything but the first type. The skill and particle spawners use 5 and the pickup spawner uses 3. The comments already admit that the matching Objects arrays must have at least that many entries. The cause is that the range is written twice, once in the enum and once as a literal here, and the two copies can drift apart.

I'll use the enums' own count as the upper bound: (int)EnemyType.TOTAL, SkillType.TOTAL, ParticleType.TOTAL, HeroType.TOTAL and PickupType.TOTAL. That puts the truth in one place. I could instead bound on the pool list's Count, but the pools are probably built per enum value, and the enum is the declared set of types. Bounding on the list would hide a mismatch instead of exposing it. The comments need rewording. Enemy and hero keep saying that with a single type the result is 0. The skill comment notes that parts are included, since SkillType probably holds part entries that now fall within the range. The Objects arrays still need one entry per enum value. I should check that the inspector arrays match each TOTAL, especially for skills, where the old range may have covered fewer values than the enum now does.

Edge case: if any TOTAL is 0, Random.Range(0, 0) returns 0 and the indexing would fail. That only matters if a category has no types. A test should spawn many times per category and assert that every index below TOTAL occurs and that none at or beyond it does. In SpawnManager I'm also replacing the new Vector3 zero constructions with Vector3.zero, which behaves the same.